The address-type list from the business-partner service should come through the business-partner controller, the same way the other service operations in this frontend get their data. Today it is read straight from the shared DataTableCache, and the requested language is applied afterwards by a separate step. The texts of each address type must still come back in the caller's language.

Right now GetAddressTypeList builds no controller. It takes the list from DataTableCache.Instance.GetInstanceList<DaoAddressType>(), then calls DaoUtils.SetLanguage on that same list with input.LanguageID. Any exception goes into the output through Util.AddExceptionToTransferInstance. So this operation skips the business layer, while other service methods go through a controller. I want it to ask CtlBusinessPartner.GetAddressTypeList for the entries in the requested language, with the controller held in a using block like the other operations.

I keep the try/catch inside the using. A failure in the lookup then still comes back as an error on the output, and the controller is disposed either way. A failure in the controller's own constructor, though, sits outside the try. It would not be caught there.

GetAddressTypeList takes an int, so I convert input.LanguageID with Convert.ToInt32. That conversion runs inside the try, so a language ID that cannot be converted is reported on the output too.

I still need to confirm that the controller method exists with that signature and returns the type that output.DaoAddressType expects. A test should call the service with a known language and check that each returned address type has its text in that language. A second test should check that an error comes back as an exception on the output and does not get thrown.